The transactional report code still builds its query parameters with data-type names such as EDataType.Integer and EDataType.String. Related code in the same reports is moving to a different set of names, with Int for integers and VarChar for strings. This file should use the same names so that it keeps compiling and binds @taskId, @processId and @userId with the intended SQL types.

This file builds QueryParam instances in two places. The first is a conditional that binds either @taskId, when a Task filter is present, as a 36-length string from filters.Task.Guid, or @processId as a 4-byte integer from the process Id. It also adds @todayDate and @atRiskDate as DateTime. The second is the detail query, which binds @taskId and @userId as 4-byte integers. Sibling report classes are switching EDataType.Integer to Int, and they also change related enums and usings. So the old member names are probably going away or being replaced, and this file has to follow.

The fix is just the mapping: Integer becomes Int and String becomes VarChar. Names, sizes (36 and 4) and values stay the same. DateTime params need no change here, though elsewhere Date becomes DateTime. Keeping the sizes matters because the task GUID is still a 36-character string. I still need to check any other Integer or String uses in this file and in the unshown files. A test should check that each parameter comes out with the right name, type and size, for both the Task branch and the Process branch.